When the update prompt is left unanswered past the alert interval, the timer fires again while the modal question is still open, and the updater stacks a second prompt or closes and reopens the first. A pending question should stay the single open prompt until the user answers it.

Today InstalarAplicativo sets timer.Interval to IntervalAlert minutes and starts the timer before it shows AtualizacaoForm with ShowDialog. The dialog blocks, but the timer keeps counting. Once the interval passes, the tick probably calls back into this path. That path closes a visible Message, builds a new form and shows another dialog over the unanswered one. The cause is running the timer while the modal is open.

I'll keep setting the interval but stop the timer before the dialog and start it again only after ShowDialog returns. The catch block also has to restart the timer, or a failure before or during the dialog would stop all further checks. Stopping the timer is simpler than adding a reentrancy guard flag. With the timer stopped, no tick can queue while the dialog is open.

The test should wait past the one-minute alert interval and assert that the same form is still the only open AtualizacaoForm and is still visible. It should stop the checking loop only after reading the open forms, before those assertions.